The test classes in DataTransfer.Tests label their summaries and section comments with codes such as "J9", "J10" and "J11". These codes mean nothing to someone reading the tests. They tell you nothing about the domain, and they will go stale. The summaries and section comments should describe each area by name only: grain reception, herd and rainfall, trees and permissions, and so on. A reader then understands the grouping from the text alone. Test behaviour, names and assertions must stay exactly as they are. Only the descriptive text changes.

GraosRebanhoArvoresTests has an XML summary that starts each group with a code: "J9 recepção de grãos, J10 rebanho e chuvas, J11 árvores e permissões." Each section comment inside the class is also prefixed, as in "// J9: romaneio de entrada", "// J10: relatório de chuvas" and "// J11: permissões por perfil". ArmazenagemRacoesPermissoesTests follows the same pattern. The codes are opaque. The words after them already say what each section covers, so the prefix adds nothing a reader can use.

The fix is to drop the prefixes and keep the descriptions, capitalising the first word of each comment now that it opens the line, as in "Romaneio de entrada" and "Painel da recepção de grãos". In the summary, the commas between groups only worked while each code marked where a new group started. Without the codes, "recepção de grãos, rebanho e chuvas, árvores e permissões" would read as one flat list. I'll separate the groups with semicolons so the three-way split survives. One alternative is to replace the codes with a legend somewhere, but that keeps a second vocabulary alive for no benefit. Another is to split the classes by area, but that is a structural change that touches test names and discovery, and nothing here asks for it.

Other test files probably carry the same convention, so I'll search the project for "J9", "J10" and "J11" in comments and summaries and clean them up consistently. I need to be careful not to touch anything that isn't descriptive text. The helper methods Romaneio, Item, Dia, Pluviometro and P must keep their exact signatures. The test method names, such as ArvoreCriaAnoMesEDiaDoCaminho, and every assertion stay as they are. The inline comment "// 18,5 vira 18" describes behaviour and is not a label, so it stays.

This is a comments-only edit, so no new test is needed. What must hold is that the suite still compiles and the same set of tests runs with the same results. The main risk is breaking an XML doc comment, so the summary tags need a check after editing.